The report downloads in this controller (totals by voucher date, totals by principal, the withholding-receipt PDF and the Misanex services PDF) do not line up with the rest of the application. They read the current company from their own session key, use a currency option name for the fiscal exchange rate that the shared report types no longer match, and send failures through their own error routine. The company the user logged into should be the one every report uses, the fiscal-rate option should select the pesos-at-fiscal-rate report, and errors should come back the same way as in the other PDF controllers.

Each action in this controller builds its filter or export call from System.Web.HttpContext.Current.Session["empresaId"]. The two totals actions cast it through "as int?" and then to int. The two PDF exports cast the session object straight to int. Other controllers read the company from different literals, "IdEmpresaUsr" in one and "IDEMPRESA" in another, and the first of them is moving to the shared BelreVex.Cfe.Common.Constants.ViewBagIdEmpresa key. If login stores the company only under that shared key, a lookup of "empresaId" probably comes back null. The "as int?" path then throws when cast to int, and the direct cast throws as well. Every report in this file would fail before any service is called and land in the catch block, and I think that is the real fault users would see.

I will read the company id through Constants.ViewBagIdEmpresa in all four places. I could define a local constant or keep the literal and copy the value into it at login, but that would keep a second name for the same fact. The controller that read "IdEmpresaUsr" points straight at the shared constant, so I will too. That way one key decides which company every report and export is scoped to.

The currency choice keeps its order. A fiscal exchange-rate flag that has a value and is true wins over pesos. Pesos alone gives TipoMonedaReporte.Pesos, and with neither flag set the report is in dollars. The only change is that the fiscal branch selects the member the shared enum now names PesosTipoDeCambioFiscal. That name fits the report itself: pesos converted at the fiscal rate, not a separate currency. A null tipoCambioFiscal must still fall through to the pesos/dollars decision, and HasValue guards that. Elsewhere in the same set of changes, the export format is spelled FormatoGeneracionReporte.Pdf; this file already uses that spelling.

For errors, this file calls AtencionErrores while its siblings call manejarErrorExportacion or GetPdfError, and all of them are converging on GetErrorCode. I will route both catch blocks of the first totals action, the FaultException<ApplicationFault> one and the general one, plus the general catch of the other three actions, through GetErrorCode. I am keeping the separate fault catch even though it now calls the same routine. If GetErrorCode has an overload for faults, that catch still reaches it. I still need to check that GetErrorCode is reachable from this controller's base and returns an ActionResult these actions can return. A comment in the withholding export still says a failed cast "ends in AtencionErrores". It should name the new routine so it does not mislead.

The edge cases stay as they are. The two exports use "as ResultadoExportacionComprimidaPdf", so any other result type becomes null and Descomprimir throws into the catch. A missing company in session still throws in all four actions; the change only makes sure a correctly logged-in session is found. The default ranges are also unchanged: the previous month from its first day to the day before the current month starts.

A test should put a company id under the shared session key and check that both totals filters and both export calls receive that id. It should check that the fiscal flag set to true, with or without pesos, yields PesosTipoDeCambioFiscal. It should check that pesos alone yields Pesos. It should also check that a service fault and a plain exception both come back through GetErrorCode with the same response shape the other PDF controllers produce.